The unmanaged buffer helpers on Module1 have opaque names (cop, cor, and also cmg and cme). That makes allocation/free pairing hard to audit across the analysis, filter and MLS classes. They should be renamed to self-describing names throughout, with no change in behaviour.

In this file, the per-channel copy loop gets each buffer from Module1.cop, sized as Math.Max(count, 1) doubles. The cleanup loop frees each non-null _data[channel] with Module1.cor and then nulls the slot. Other classes follow the same pattern for _refVol, X_Arr/W_Arr, the FFT scratch buffers and the BlueFilter stage arrays. With names like cop and cor, nobody reading a method can tell which call allocates and which frees, so a leak or a double free is easy to miss. I am renaming cop to newArray and cor to deleteArray, since together they show the pairing. In the same pass cmg becomes FloorLog2 and cme becomes RoundToInt.

It has to be a pure rename, applied to every call site, or the build breaks. Doc comments that name the old helpers, such as the one on cdq, need to change too. The Math.Max(count, 1) guard and the free-then-null order in the free loop stay exactly as they are. I am not adding wrapper aliases, because keeping both names would defeat the point. Existing tests for the analysis results should pass unchanged. It is still worth checking that a zero-sample channel still gets a one-element buffer and that disposing twice does not free twice.